Two loop variables in this service class have meaningless names, `base1` and `web1`, which make the filter-name collection and the workspace subsite lookup harder to read. They should get descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

In the filter loop, each IFilter is cast to FilterBase and held in `base1` just long enough to add its Name to `filters`. In the workspace lookup, `web1` walks `web.Webs` for the current SPContext web and is assigned to `workspace` when its Title equals WorkSpaceTitle, after which the loop breaks. Neither name says what the value is. `web1` sits right next to `web`, which invites mixing the two up. I'll rename them `filterBase` and `subweb`. These say what each value is without shadowing or colliding with the nearby `web`, `filters` or `filterCollection`.

These are local variables, so renaming them can't touch anything outside their loops. I'll update every use inside each loop body: the Name access, the Title comparison and the assignment to `workspace`. The cast, the comparison and the break stay as they are, so no new test is needed. Whatever covers these paths today should still pass, and a build confirms nothing was missed.